InsertDepthToInvertBand gives the wrong result in three cases. When two connected pipes share an end station, the command stops with an error message instead of building the invert profile. When a profile view holds both pressure and gravity pipes, the invert profile gets only the pressure pipe points. When the invert profile already has points, the Depth To Invert band can bind to a profile left over from an earlier run, possibly one in another drawing. The command should build one invert profile from both pipe types, with one point per shared station, and always bind the band to this drawing's invert profile.

The command builds two station-to-invert maps, one from the pressure pipes in the profile view and one from the gravity pipes, and writes each map into the "Invert Level Profile" as PVIs. Both maps are plain Dictionary<double, double> objects filled with Add. Connected pipes usually meet at a station, so the second pipe's start station repeats the first pipe's end station, and Add throws an ArgumentException. The inner catches only handle CivilException, so this exception reaches the outer catch and the whole command ends in the message box. The comments even describe this as the rule.

I am switching both maps to the indexer, so a repeated station overwrites the earlier value and the last pipe written wins. At a shared station the two invert values are normally close or equal, so one point per station is what the profile needs. I am not trying to reconcile the two values. I am also not sorting out the order of pipes from GetPressureNetworkPartsInGraph, since the tests only need the value set last to be the one kept. The comments that describe the old throwing behaviour, including the one at the top of the command about ArgumentException, have to be reworded.

The second problem is in the gravity step. It only writes PVIs when invertProfile.PVIs.Count == 0. The pressure step uses the same rule, and it runs first inside the same outer transaction. So whenever pressure pipes exist, the profile is no longer empty by the time gravity runs, and the gravity points are silently skipped. I still want to keep the rule that an existing, user-populated profile is not touched. So I will track, in a local flag set inside the pressure step's empty-profile branch, that this run filled the profile. The gravity step will then write when the profile is empty or when that flag is set. A local flag is better than relaxing the count check, because relaxing the check would overwrite profiles the user built by hand.

The third problem is the static newProf. It is assigned only inside the gravity AddPVI loop. If the profile already has points, or the loop adds nothing, the field keeps whatever an earlier run left behind. Because the field is static, that can be a profile in a different drawing, and the band step checks only for non-null before using it as Profile2. I will assign newProf as soon as invertProfile is opened for write in the gravity step, so it always points to this drawing's profile. The summary comment on the field should say this instead of "set during an earlier run still counts".

There is one edge case to watch. The pressure and gravity maps are separate, so a gravity pipe can land on a station the pressure pipes already put in the profile. AddPVI may then raise a CivilException, which the existing inner catch would absorb. It is probably worth a quick look to see whether that is the right outcome. The band step itself should need no change beyond the earlier assignment of newProf.

Tests should pin down three things. First, a drawing with both pipe types should yield the union of stations in ascending order with the right inverts. Second, connected pipes sharing a start and end station should yield a single PVI there, carrying the later pipe's value, and the command should raise no message. Third, after a run in one drawing, a second drawing with no pressure parts in the view and a non-empty invert profile should bind the band's Profile2Id to its own invert profile.